The end-of-range parameter for the pH sensor 8 reference impedance range is labelled "Leakage current.Range.End_of_Range" by default. Users configuring sensor 8 see a leakage-current label on a reference-impedance value, which is misleading. The label should describe the reference impedance instead, so the parameter is recognisable in the device UI.

The attribute array for meas_ph08_ref_impedance_range_end_of_range builds a ConstantLabelAttribute. It uses the resource set "DeviceModelResources", the key "meas_ph08_ref_impedance_range_end_of_range" and a GUID, followed by two fallback text strings that both read "Leakage current.Range.End_of_Range". The key and identifier clearly name the reference impedance, so the fallback text is probably a copy-paste slip from a leakage-current parameter. Whenever the resource lookup falls back to those strings, the wrong label appears.

I will change both fallback strings to "Reference impedance.Range.End_of_Range". The resource name, key and GUID stay as they are, so any localized entry tied to that GUID keeps working. I will not touch the other attributes, including the DependencyAttribute on sensor08_active_sensor_type. Sibling parameters for other sensors or for start-of-range may carry the same mistake and are worth a look, although nothing else changes here. A test should read the ConstantLabelAttribute from this parameter's attribute array and check that both label strings equal the reference-impedance text.